Some of the character code is hard to read because variables have vague names. The random name generator uses `lines1` and `lines2`, and the impact sound code uses `partcs`. These should have names that say what they hold, so later readers can follow the code without tracing it. Behaviour must stay exactly the same.

The name generator loads the `names` and `last` text assets from Resources and splits each on spaces, dropping empty entries. It collects the tokens into `lines1` and `lines2`. It then builds `characterName` from one random entry of each list, joined by a space, before the length check against `nameLength`. The lists are called "lines", but they hold space-separated tokens. Nothing in the names says which one is first names and which is surnames. I'm renaming them `firstNames` and `lastNames` to match the assets they come from. Every use inside the method changes with them, including the `Count` bounds passed to `Random.Range`.

The two loops are near duplicates. Folding them into a helper is tempting, but I'm keeping this to naming only so the change stays trivially reviewable and the logic is untouched. In the same pass, the obstacle and mutant code reuse the name `partcs` for arrays of audio clips. I'm renaming those `ricochetSounds` and `headshotSounds`. The behaviour should be identical. The best check is that the project compiles and that generated names still take a first token from `names` and a second from `last`.